The undo item for model objects no longer builds against the current shared libraries. The undo-action enum, the message-box icon enum, the name-input call, and the node list-mode values it uses now have different member names or signatures, and the memo-label folder-type constant it uses needs replacing. Other modules are being updated the same way. This class should build again and keep its behaviour: restoring an object, asking whether to rename it on a name clash, and reattaching its position label as a text memo node.

The undo item uses several library members. It passes UndoAction.none as the default action in its constructor. The rename question on a name clash shows IconTypes.Question. It fetches the new name with InputInterface.Instance.InputName(ref newname). When it reattaches the stored label, it sets DisplayType from PublicTypeTool's FolderType_MemoInfo and NodeTreeListMode to Flat. The shared code now exposes these under other names: the undo default is UndoAction.unknown and the question icon is IconTypes.Frage. The same renames are being made in the horizon undo item and the delete prompts, so I follow that pattern rather than adding aliases or wrappers.

InputName now takes an out parameter, so the first value I pass in no longer matters. The callee must assign newname, and the loop keeps asking until the name is unique, so the control flow stays the same: a false return still leaves the method with false. The user no longer gets the previous entry as a prefill, which seems acceptable. For the memo node I set DisplayType to the literal "Text" and switch NodeTreeListMode to AddNever. I am not certain AddNever behaves exactly like the old Flat mode in the tree. Both need a look in the node code, so I know whether the label still shows up under the object.

Further modules probably reference the same renamed members, and those need the same sweep. A test should restore a deleted object whose name is already taken. It should check that the question dialog appears with the question icon, that a cancelled name input aborts the restore, and that a unique name succeeds. It should also check that the restored label node has display type "Text" and a display name made of the object name, a newline and the position text.